The print test for the power calculator duplicates the message-box handling already in our UI test helper. It hand-rolls the wait for the message box, reads its text through reflection, and clicks Cancel inline, because the helper cannot do anything at the moment the box appears. The test should use the shared helper so message-box answering lives in one place, while keeping the ability to capture the temporary report file before Cancel is pressed.

The test registers its own UI.WhenShown handler that matches a form whose type name is "MessageBoxForm". Inside the handler it reads the temp report file, pulls the private "msgbox_text" field by reflection, and clicks Cancel. UI.AnswerMessage already does the matching, field read and click. It returns a Func(Of String) so the message can be read later. The test cannot use it because the report has to be read while the box is still open. Once Cancel is pressed, printing stops and the temp file probably goes away, which the wait loop's Not File.Exists check reflects. So the helper needs a hook that runs after the message is captured and before the click. I'm adding an optional Seen action that is invoked just ahead of Click. Callers that pass nothing behave as before.

On the test side, Message becomes a Func(Of String). The wait loop and the StartsWith assertion then call Message() instead of reading a string. Reading the file inside Seen keeps it ahead of the click, as the old inline handler had it. The helper also uses ?. on the field lookup, so a missing field yields Nothing rather than throwing; the loop then simply waits out its iterations. The test should still pin down that the message starts with "No printer selected" and that the captured report contains the title, "Power Calculator" and "10 W".